The estimate view does not build cleanly. Registering its named elements fails because of how the name scope is called. Its list also gets its item template twice: once from the layout code through a loader class with an unclear name (ck), and again from the constructor. The constructor also sets up the view model and the estimate flag inline. I want the view to compile, to have one clear place that defines the per-row EstimateCell template, and to keep estimate mode in effect from the first binding evaluation.

The constructor hides MoreButton, takes a WorkOrderBaseViewModel from Startup.ServiceProvider, sets WorkOrderIsEstimate to true before assigning the BindingContext, and then gives approvedListView a per-row DataTemplate factory. Separately, the layout-building code that fills mainGrid builds its own DataTemplate whose LoadTemplate points at a ck instance, carrying parentValues and root. Since approvedListView has to exist before the constructor can touch it, the layout code probably runs first, and the constructor's template then replaces that one. The ck template is therefore dead weight, so I remove it and leave a comment saying the constructor owns the template. The RegisterName calls fail because Xamarin.Forms' NameScope exposes RegisterName through the INameScope interface. Casting to INameScope fixes the calls, which matches how the sibling views now register names.

I am taking view-model creation and the WorkOrderIsEstimate assignment out of this constructor. The risk is timing: if the flag ends up set after the BindingContext, bindings first read the work-order mode. So before I remove it I need to confirm where the view model is supplied now, probably by the base view or by whatever creates this page, and that the flag is set before the context is assigned. Any other use of the ck type also needs a check before it goes. A test should construct the view and assert three things: approvedListView.ItemTemplate yields an EstimateCell per row, the names EstimateView and approvedListView resolve through the name scope, and the bound view model reports estimate mode.